The shared paint-pass check in Visuelembase, which every element's Paint calls with its paint flags and static state, is named Cf. The region rotation helper is named Cn. These names tell a reader nothing about what they do, which makes the paint paths in many element classes hard to follow. Give them names that describe their purpose, and keep behaviour exactly the same.

In this file, the Paint body checks Toggle.IsEnabled being false. It then asks l.Visuelembase.Cf(nb, isStatic, GlobalContext) whether the element paints in this pass, and only then takes Data.PaintBuffer and goes on to CanPaint. The doc comment on SetStaticState also refers to Cf by name. The same call pattern of paint flags plus a static-state boolean runs through every element family: alarm, date/time, native control, wincontrols, visuelems, mnvisuelem and the base element. The boolean comes from StaticStateSet, IsStatic, isStatic, HasUnboundBindings, IsPendingRefresh or amj. From that usage, the function decides whether an element paints in the current pass, so PaintsInThisPass fits. Cn is always called with a region, geometry.Extra3 and a point, and in RefreshGeometry it comes straight after ShapeToRectangle. That reads as a rotation of the region, so I will call it RotateRegion.

This is a pure rename. Arguments, call order and surrounding conditions stay the same, including the `== true` comparisons here. The declarations in Visuelembase have to change along with every call site and every comment that mentions the old names, including SetStaticState's summary here. Any other callers also need a search, or the build breaks. No behaviour changes, so the existing paint tests should pass unchanged, and a clean compile across all element projects is the real check.